When the serial-number and name columns are refreshed from the list of zhuChao files, the wrong number of rows is processed. Clearing goes by the wrong count, and filling can write one row beyond the reserved range. Clearing and filling should stay exactly within the rows between startRow and endRow.

The code computes rowCount as endRow - startRow + 1, which is the number of rows reserved for the list. The clearing loop, though, runs from 0 while i is less than endRow. That is the absolute end row, not a count. Whenever startRow is above 1, this clears more rows than the block holds, so it probably wipes cells below the range. The filling loop breaks only when i > rowCount. With zero-based i, that lets index rowCount through, so one extra file is written past the last reserved row. Each iteration resolves serialLabel through LabelToCellEx and then offsets from there.

My fix is to make both loops use rowCount as an exclusive bound. The clearing loop runs while i < rowCount, and the fill breaks when i >= rowCount. I'm keeping the break instead of folding a Math.Min into the loop condition. That keeps the change minimal and the intent readable.

Cases a test should cover: more files than rows, where exactly rowCount get written; fewer files than rows, where the rest stay cleared; and startRow > 1, where nothing outside the range is touched.